The Load routine in clsClass, and the matching routines for exams, questions and general parameters, build their SELECT by pasting the id into the SQL text. The lookup value should reach the database as a typed query parameter, not as text formatted into the statement.

Today wpSelectQry ends with a {0} placeholder. Load fills it with String.Format using wpId.ToString and hands the resulting text to an OleDbCommand, so the provider only ever sees a literal. I want the statement text to stay fixed and the id to be bound separately. OLE DB matches parameters by position, so the placeholder becomes ?. The name I give in Parameters.AddWithValue is only a label. With a single marker, order is not a concern. Keeping String.Format and trying to tidy the value would still leave the value inside the text, so binding is the cleaner choice.

The same pattern exists in clsExam, clsQuestion and clsGeneralParameters, and they should change together for consistency. AddWithValue infers the OleDb type from the .NET type. For prmLanguage, a UInt32, I should check how the provider maps it against the column. A test should confirm that Load still fills the fields for an existing id and behaves as before when the id is missing.